The sale order form decides batch prices, tax-exclusive pricing, the lower apparel and footwear GST rates below a price limit, and cess through its own set of session flags. The proforma invoice form and the invoice form read the same settings under different names, so the forms can disagree. A user can change one setting and see the invoice price an item one way while the sale order prices it another. The sale order form should read these pricing settings from the same place and under the same names as the other billing forms, so every form prices an item the same way.

The sale order form has two product-selection paths, one keyed by ProductID and one by ProductName. Each path asks `AppContext.AppContext.SessionState` five kinds of question. `productBatchEnable` decides whether `BillingData.GetProductPrices` overrides the master prices. `billCustEnable` decides whether the sale price and minimum price are shown as stored rather than adjusted for tax. `aDiscountValue`/`aDiscountGSTPerc` and `fDiscountValue`/`fDiscountGSTPerc` give the apparel and footwear price limits and their lower rates. `GstCessEnabled` decides whether `CessBox` is filled on GST bills. The proforma invoice form asks the same questions through `IsMultiMRP`, `IsMRPExclusive` and `LowerTaxPriceApp`. Another part of the sale order form uses `ProductUnit`, `PriceIncludeTax` and `ApprlRate1Price`. The invoice form uses yet other names. These are the same settings reached through unrelated names, and nothing ties them together. That is why the forms can drift apart.

The cure I am choosing is to have every billing form read one set of descriptive properties on the dashboard form: `UseProductPriceList`, `SalePriceExcludesTax`, `ApparelPriceLimit`, `ApparelTaxRate`, `FootwearPriceLimit`, `FootwearTaxRate` and `GstCessEnabled`. The other forms are moving to exactly these names, so this form has to follow. The alternative the code suggests is to pick one of the session-state spellings and rename the rest to match. That still leaves several fields that look independent. It also leaves names like `billCustEnable` and `PriceIncludeTax` that say nothing about, or even run against, what the branch actually does, which is keep the stored price when prices exclude tax. One named property per setting removes that ambiguity.

The change here is a substitution only, and the logic around each read stays as it is. A non-empty element 2 of the price list still triggers the override. An empty batch MRP or minimum price still clears the master value. "Non GST" and "Bill of Supply" still come before the tax-exclusive check. An empty limit still skips the lower rate, and the comparison stays `<=`, so a price exactly at the limit still gets the reduced rate. `Val` still parses the limit, and the limit properties are compared with `String.Empty`, so they must remain strings. Cess still requires both the flag and a "GST" client type, and otherwise `CessBox` keeps its old text.

One thing needs a look. `My.Forms.DashboardForm` returns the default instance, and creates a new one if that instance was never created or has been disposed. A fresh instance would probably carry unloaded settings, so empty limits and false flags. I need to confirm that the dashboard is that default instance and that it loads these properties before any billing form opens. I also need to confirm the properties exist there with the types these comparisons expect.

Beyond this file, every other reader of the old session fields should move over too: the remaining sale order code, the proforma and invoice forms, and any others. That way no form keeps a private copy. Once nothing reads the old `SessionState` fields, they can probably go, but I will search for remaining uses first.

A test should select a GST apparel product priced exactly at the apparel limit and confirm it gets the lower rate, then one just above the limit and confirm it keeps its own rate. Footwear needs the same checks, and a case with an empty limit. It should also cover a price list whose element 2 is empty, which must leave master prices alone. It should check tax-exclusive pricing on and off, and cess on a GST bill versus a non-GST bill. Then it should repeat the same product through the invoice and proforma forms and expect the same results.